The CheckOut test step can only settle a guest in cash or by card. Tests for issue 56 need to check out a room to another room's bill, which means picking a different settlement on the final payment form. The step should let a test set the settlement itself.

Right now CheckOut in FrontOfficeSteps waits on a timer for Frm_Checkout and then Frm_FinalPayment. On the payment form it fills the card fields (holder "ANIL MENON", type "VISA") when Card is true, clicks ButtonCheckOut, and closes the form if it is still visible. There is nowhere to hook in a different settlement, such as choosing a grid row in GridMOP, the transfer tab, and the target room in ComboBoxRno. I'll add an optional Action(Of Frm_FinalPayment) that runs after the card setup and just before ButtonCheckOut is clicked.

I'm making it optional with a default of Nothing so existing callers behave exactly as before. I'm not adding more flags, because each settlement mode would need its own, and a callback keeps the step generic. The callback runs on the form's own modal loop, so it can touch the controls directly. A new test will check out 102 to room 101. It then asserts that the printed bill shows "Other Room Dues", shows the call amount, and sums to the billhist1 total.